Weapon and armor tooltips built from a bag item need to line up with the current parameter order of the weapon and armor description builders. Otherwise the item number, unique number, window flags and comparison item can land in the wrong parameters, which gives wrong or missing descriptions. The reset value for the race type also needs to be a plain zero.

Today the bag-item paths call SetWeaponDesc and SetArmorDesc with the callback, then bag.itemUniqueNo, bag.itemNo and compareItemNo. After that come uneven_reduce (weapon only), isAuctionItem, isShopBuyWindow, isEquipWindow and the arousal count. The builders are probably being reworked alongside this file to take itemNo, then itemUniqueNo, then uneven_reduce, isAuctionItem, isEquipWindow, isShopBuyWindow and compareItemNo, with the arousal byte last. I still need to confirm those signatures before reordering the calls to match. The danger is that several neighbours likely share a type. The itemNo/itemUniqueNo pair may be interchangeable, and the isEquipWindow/isShopBuyWindow pair are both bools, so a wrong order could still compile and silently flip behaviour. Using named arguments would guard against that, but matching the positional style already used here keeps the calls consistent.

The reset sets raceType to a literal 0 instead of casting CharacterClass.NONE to a byte. That is probably the same value, but I should check that NONE is really 0 so the reset does not change meaning. Other callers of these builders need the same reordering. A test should pin down that a weapon and an armor opened from the equip window and from the shop buy window each report the right flags, item numbers and comparison item.